Redrawing the active-object entry in the list leaks graphics resources. Each paint creates a thumbnail image, or a red pen when drawing fails, and never releases it. Long editing sessions with frequent redraws pile up handles. Each redraw should release what it creates and still look the same.

The owner-draw handler draws the active object's thumbnail with DrawImage, scaled to GetObjectXSize and GetObjectYSize of ActiveObjectId times 20. When that throws, the catch draws a red diagonal line with a new Pen(Color.Red, 3). Neither the image nor the pen is ever disposed. The handler runs on every repaint, so GDI objects build up until the finalizer gets to them. Other forms and tools in the editor leak bitmaps, Graphics objects and pens in the same way, and I am fixing those places together.

For the pen, a using block is the cleanest fix because it only lives for one DrawLine call. For the image, I will call Dispose right after DrawImage inside the try. That fixes the normal path. I still need to confirm that the image is created fresh for this draw and is not a cached bitmap that other code reuses. Disposing a shared bitmap would break later paints. A test should repaint many times and check that the GDI handle count stays flat. It should also check that the red line still appears when the thumbnail cannot be drawn.